The simple fog-of-war calculation reveals a disc one cell off from the viewer whenever the viewer is not exactly on a cell boundary. A viewer 2.3 cells from the grid origin is treated as standing in cell 3, but the rest of the grid puts it in cell 2. A viewer in the last row or column also reaches one cell past the grid. The revealed area should be centred on the viewer's actual cell and stay inside the grid.

Today `calcFogWar` in `SimpleCalcFog` finds the centre cell with `Mathf.CeilToInt` on the offset from `FogOfWarGrid.inst.startPos`, divided by `gridSize`. That rounds every fractional position up. `FogOfWarGrid.getGirdByPos` floors the same offset, so the two disagree on which cell a viewer occupies. The fix is to floor here as well, so both paths agree. I am not adding an ad-hoc offset, and I am not rounding to nearest, because the grid's own lookup is the reference. I'm also correcting the range. `endX` and `endZ` are clamped to `xNum` and `zNum`, but the loops run `i <= endX`. From a cell near the far edge that makes the loop reach index `xNum`, one past the last cell. Clamping to `xNum - 1` and `zNum - 1` keeps the inclusive loop in range. The lower clamp at 0 already handles the near edge.

Nearby, `FogCharacter` probably needs to seed `viewobj.pos` from the transform when it starts, so the first calculation uses a real position. `AdvanceCalcFog` should flag the viewer's own cell without a line-of-sight check. Tests on a 10×10 grid should pin three things. A viewer at x = -0.5, z = 0.5 gets a disc centred on cell (4, 5). A radius of 1 flags only that cell. A viewer in cell 9 gets a disc centred there that stays within the grid.